Localized UI strings are looked up in many scattered places, each reaching directly into FarsiMessages' resource manager and culture. These copies do not agree: the common-library lookup returns an empty string when a key is missing, while the others pass back whatever the resource manager gives, which can be null. Any change to how culture or missing keys are handled has to be repeated everywhere. All the domain titles, toolbar texts, watermarks, delete questions and the sample query in the common library should resolve through one shared lookup, so they behave the same way as strings elsewhere.

In the ALSARIA.Common namespace, an internal class, CommonText, has a single Get(name) method. It calls ALSARIA.Entity.FarsiMessages.ResourceManager.GetString with FarsiMessages.Culture and turns a null result into string.Empty. Every public text property in Domains, FaLang, TextMesseges, ConstMessage and QueryHelp goes through it. Other modules, such as the Finance, Trade, Sale, TimeCard and Salary helpers, and FieldsTranslation in ALSARIA.Resource, each keep their own small wrapper around the same resource-manager call. The root problem is duplication: the knowledge of which ResourceManager and which Culture to use is copied into every assembly, and the null handling already differs between copies.

Those other helpers now call FarsiMessages.GetLocalizedString(name) instead. For this file I am dropping CommonText and routing each property to ALSARIA.Resource.ResourceText.Get(name). I am not keeping a local wrapper that forwards to the shared call, because a one-line private forwarder is exactly the kind of copy this work is meant to remove. I also want the common library to depend on a single named entry point. Every property keeps its name, its type and its resource key, so callers in the forms are unaffected.

The edge case that matters is a missing key. CommonText promised string.Empty rather than null, and forms may assign these values straight to titles or watermarks. I still need to check that ResourceText.Get keeps that empty-string fallback, or whatever GetLocalizedString underneath it does. If it does not, a missing key would start handing null to callers that never had to handle it. Delete is read by both FaLang and ConstMessage. Each still uses the key "Delete", so they stay consistent. The project holding this file also needs a reference to the assembly that defines ResourceText, which I should confirm.

A test should check that each property in these classes returns the same text as a direct resource lookup under FarsiMessages.Culture. It should also check that an unknown key gives an empty string, not null. Changing the culture should be reflected by the next property read, because the properties are evaluated on every access and nothing is cached.